The ribbon colour-picker menu still subscribes to drop-down events and reads its items through the old `DropDown` member, which no longer fits the ribbon types now in use. The picker has to build its colours on first open and refresh them after theme changes, as before, against the current menu.

Right now the colour-picker menu's constructor hooks `ColorPickerMenu_DropDown` to `this.DropDown.DropDown`. When the theme has changed, the handler walks `this.DropDown.Items` to re-attach each hosted `ColorSetSelector` to the workbook. The sibling colour menu is moving to `NativeMenu` for both the event and the item walk, and to `OwnerBar` instead of `RibbonBar`. This class already uses `OwnerBar.Workbook.Theme`, so only the `DropDown` references need to change. I'm pointing both at `NativeMenu` to match, rather than keeping a separate accessor, so the two colour menus stay consistent.

The loop body, which only acts on hosted-control entries, stays as it is. I still need to check that its type checks fit the item types `NativeMenu.Items` returns. The sibling now tests for `RibbonControlHost2`. A test should open the menu once to build the items, then change the workbook theme and reopen it. It should confirm the selectors are re-attached and that non-hosted entries are skipped.